The integrator configuration form does not work with the current integrator configuration object. It binds editors to properties that object no longer has, such as Identificador, Detalle2, ERPBIKey and the folder fields. It binds them by their displayed text, and it refers to editor and child-control names the form no longer declares.

Opening, validating or saving an integrator should read and write the key, name, description, book, view, schedule, flags and refresh time correctly. Picking a book should list that book's views, not the views of the book that was selected before.

The load routine has two problems today. It binds eTextBox000 through eTextBox008 and the eLookUpEdit/eButtonEdit editors to "Identificador", "Descripcion", "Detalle2", "ERPBIKey", "SchedKey" and a set of folder properties. The save path in CLS_IntegratorConfig_BAL uses a different set of properties on CLS_IntegratorConfig_Info: Key, Name, Description, BookName, ViewKey, UseSchedule, ScheduleKey, ShowEmailButton, RefreshDataTime and SummaryTypeNum. Binding to a property that does not exist probably throws as soon as the first binding is added. The catch then swallows it and leaves the form half filled.

Even where a name lines up, the mapping is crossed. The editor filled with books is bound to SchedKey, and the one filled with schedule configs is bound to DetailFolder.

I bind each editor on "EditValue" rather than "Text", for three reasons:
- The schedule lookup takes its value from column 1 and its display from column 2, so "Text" would store the shown text instead of the key.
- UseSchedule and ShowEmailButton are flags, and RefreshDataTime is a number; "Text" would push strings into them.
- The commit code elsewhere ends edits through DataBindings.Item("EditValue"), which finds nothing unless the binding was registered under that name.

The controls the form declares now carry names such as treStructureCodeRows_Step1, txtTreeDesc_Step1, luCodeDocuments, txtCtrlGroupLevel_Step3 and cboTree_Step2. Several of these names do not describe what they hold. For example, btnAssignTree_Step1 carries UseSchedule and ctrlRowLimit carries RefreshDataTime. Their meaning is unclear, but they are what the form has, so I wire each one to the matching property. Renaming them would be a separate designer change.

I also keep the rest of the form in step:
- Validation checks the key, the description and the book with the new names, and treats whitespace-only values as empty as before.
- The duplicate-key check passes the key editor's value to IntegratorExists.
- The clear-button handlers for the view editor move to luCodeDocuments.
- The inverted SummaryTypeNum checkbox moves to btnEditTree_Step1.
- The page and process helpers move to CtrlIntegratorPages1 and ctrlProcessInfo10.

Any other reference to the old names, in the designer or in other partial files, still needs a look.

The book-changed handler has a real logic bug. It reads the book editor's own EditValue, but it receives e.OldValue and e.NewValue, so it runs while the change is still pending. At that point EditValue still holds the previous book, so the view list is filled for the wrong book. When a book is cleared, the view editor stays enabled, because the old value is non-blank. Using e.NewValue both for the blank check and for GetBookInfo fixes this. I leave the e.OldValue guard as it is: on the initial load OldValue is Nothing, so a saved ViewKey survives. A later change of book hides the clear button and sets ViewKey to Nothing. Going from a book to an empty book only disables the view editor; ViewKey is not cleared on that path.

Tests should pin down several behaviours:
- An existing record loads into the editors, and edits round-trip through Save, including the schedule key rather than its display text and the two flags as booleans.
- A new record, with Id 0 or below, starts with btnEditTree_Step1 checked. A saved record is checked only when SummaryTypeNum is False.
- Validation refuses an empty or all-space key, description or book, and reports a duplicate key for a new record.
- Changing the book lists the views of the newly chosen book and clears ViewKey on a change after load, but not on the initial load.